Gold rewards and bonus ratios come out wrong for players whose device locale uses a comma as the decimal separator, such as many European locales. The month-card bonus, the week-card bonus and the level-11 role-0 gold bonus are read from numeric config strings, and under those locales the values are misread, or the read fails. These values should parse the same way on every device, whatever its regional settings, so payouts are consistent for all players.

In this file, getMonthCardAddGold and getWeekCardAddGold read a ratio from `_commonDao._commonDic` under keys 22 and 21. The role-0 bonus reads key 15, and only when `_curRoleId` is 0 and role 0 is unlocked at level 11 or above. Each value goes through `Convert.ToSingle(string)`, which parses with the current thread culture. The config data is probably written with a dot as the decimal separator. On a comma-decimal locale that string either fails to parse or is read with the wrong magnitude. The result is multiplied by gainGold and rounded with `Convert.ToInt32`, so a bad ratio changes the payout directly.

I'll pass `CultureInfo.InvariantCulture` at each call site. Another option is to set the thread culture globally at startup, but that would also change user-facing formatting. It would also hide the dependency, so any later parse outside that setup could break again. Keeping the culture explicit at each call matches the approach in the sibling code, which reads keys 15, 16, 17, 21, 22 and 49, parses comma-split AI time ranges, and calls `float.Parse` on the roleData strings. All of those get the same fix. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, feed ratios like "0.3", and check that the computed gold matches the result under the invariant culture.